In the production-order screens, several local variables and one parameter have names that tell a reader nothing. There is the loop variable `__poz` over order lines, `fff` for the wait-form type, `bbb` for the quantity passed to component expansion, `ttnn` for the node array in `UstawZapotrzebowanie`, and `x1` for the Excel application in the export. These names make the stock and demand calculations hard to follow and review. I want them renamed to meaningful names, with behaviour left exactly as it is: the same totals, the same tree contents, the same wait form and the same export.

The stock-calculation code walks order lines twice with `foreach (var __poz in poz)`. The first pass adds ordered quantities to each hall's output warehouse (`MagazynWyjscia_Id`). Those amounts go into Item4, less allocations that are in progress or done whose production is still `Do_Akceptacji`. On cancelled lines it counts only live allocations that have no production yet or are awaiting acceptance. The second pass adds component demand to the input warehouse (`MagazynWejscia_Id`) as Item5. `RozbitaLista` loops `__poz` again over selected lines with a positive `DecimalTag` and builds the tree. `UstawZapotrzebowanie` takes `ttnn`. The logic is dense, and names like `__poz`, `bbb` and `fff` make every condition harder to read than it has to be.

I rename only, because that is what the need calls for. The order-line loop variable becomes `pozycja`, which matches the Polish domain terms used everywhere else here (`Przydziały`, `Hala`, `NormaProdukcji`). `fff` becomes `formType`, since it holds the `DemoWaitForm` type handed to `SplashScreenManager.ShowForm`. `bbb` becomes `ilosc`, because it is the clamped line quantity passed to `WstawKomplet` and tested for expanding the node. `ttnn` becomes `wezly`. In the Excel export in another file, `x1` becomes `excel`. The same `fff` wait-form pattern in another file gets the same `formType` name so the two stay consistent.

The code also suggests other cleanups, and I am leaving them alone on purpose. The `bbb` expression is `!f_rozbijPozycje.Checked ? Math.Max(0, pozycja.Ilosc) : Math.Max(0, pozycja.Ilosc)`, and the same expression is repeated in the `Nodes.Add` call. Both branches are the same, so it could be shortened, but the duplication may be a placeholder for intended different behaviour, and collapsing it is not a rename. The repeated `Count(...) == 0` then `Single(...)` lookups could be one dictionary keyed by item, code and warehouse. The four-way `RodzajPrzygotowania` check could be a helper. The comment `Lines with Id <= 0 keep no back-reference` stays accurate. Mixing a restructure into a rename would make review harder, so those can come later.

I have to be careful where the renamed variable meets other names. In the LINQ lambdas, `s` and `p` must not clash with the new name. `pozycja` is new in these scopes, and each loop declares its own, so that is fine. `ilosc` is lowercase and differs from the property `pozycja.Ilosc`, so there is no shadowing. `UstawZapotrzebowanie` may call itself recursively, possibly with `t.Nodes` or similar. The body iterates `wezly` now, and the parameter name is not part of any call site unless someone passes it by name, so that is worth a quick search. Inside the multi-line preparation-kind condition the parentheses must stay exactly as they are. The `&&` and `||` grouping there decides which allocations have issued stock subtracted.

Every occurrence has to change together, or the build fails. That covers each `Hala.MagazynWyjscia_Id` and `Hala.MagazynWejscia_Id` lookup, the `Skladniki(...)` calls, the `Tag`, `Tag2` and `Tag3` assignments, and `pozycja.Towar.Tag3 = pozycja.Id <= 0 ? null : pozycja`. A leftover `__poz` would not compile, so the compiler catches any I miss. A wrong name of the same type in scope would compile, though, so I will read the diff by eye.

Since nothing about behaviour is meant to change, a test should pin the outputs. For a fixed set of order lines with allocations in each status, including cancelled lines, the Item4 and Item5 totals per warehouse must match before and after. The `f_rozbite` tree should have the same nodes, quantities and expanded state. `Math.Max(0, …)` must still clamp negative demand to zero. Showing the wait form and opening the Excel export should be checked by hand once.